The osnap corner buttons (Osnap.osnapP1 through osnapP8) have no test. The intended behaviour is that picking a corner on one kitchen unit and then the matching corner on another moves the unit onto that other unit's corner. It should also do this without leaving stray dimension output behind. Without a test, a regression in this snapping workflow would go unnoticed. Separately, the comment describing where the side-board clicks land gives the wrong height.

The scene tests already build two open 800 mm units, A and B, from the TwoUnits script, with B selected after the copy. They click A and B through ClickA and ClickB. The corner-snap buttons are reached as calls like Osnap.osnapP1. I want a test that clicks A, triggers osnapP1 (A's corner at 0, 100, 0), then clicks B and triggers osnapP4 (B's corner at 1600, 100, 0), and finally dumps the scene. Going by the button semantics, the selected unit should be moved so its corner sits on the other unit's corner. The test pins the first cubeOrigin position to 2000, 450, 285, taken through the existing All and Player.Pos helpers. I reuse the With helper so the script reads like the other tests and needs no new scaffolding.

The test also asserts that the output contains no "Dim " text. Osnap picks should not leave dimension annotations behind, and a leak there would be easy to miss if I only checked positions. The exact expected coordinates are the thing most likely to need adjusting if the unit geometry changes, so I keep them literal. While I'm in this area, the comment above ClickSideA and ClickSideB says the side board is clicked at y 600. That doesn't match the intended 597 mm, so I correct the comment; the click strings themselves stay unchanged.